When reading the load profile from a Landis or Actaris meter fails, the failure path does not always close the meter connection before reporting failure. The link can stay open and block later reads. Any failed load-profile read should always disconnect from the meter first.

In both the Landis and the Actaris load-profile paths, the failure handling has an inner block. That block reports the exception `hata` to the memo edit via `MemoEditeTersYaz`, writes it to the console and to `log.Error`, and then calls `SayaclaBaglantiyiKes(haberlesmeTipi)` on the device. After the block the method returns false. Because the disconnect sits inside the inner block, it runs only when that block runs. Whenever the block is skipped, the method returns false with the connection to the meter still open. That can probably break the next connection attempt on the same communication type.

I move the disconnect call out of the inner block so it sits just before `return false`. It then runs on every failure exit, and error reporting stays conditional as it is now. I don't add a second call, so the branch that reports the error still disconnects exactly once. The two device paths are the same, so both get the same fix. A test should fail a load-profile read both with and without the inner branch running, and check that `SayaclaBaglantiyiKes` is called exactly once and that the method returns false.